The app opens straight to the member search screen and has no screen where a member enters a user name and password, downloads the member list, or exits. We want that start screen, so that search works on a freshly downloaded list.

Today the generated resource class only knows the search screen. The Id constants include problem and searchTitle, and the Layout class has searchLayout, but nothing exists for a start or login screen. SearchForm is launched with "Password" and "MemberList" extras. So some screen before it has to collect credentials, fetch the list and pass both on. It needs a layout with a user-name field, a password field, a download button and an exit button. Code can reach those controls through constants in this class.

I am adding main_layout and the ids userName, password, downloadButton and exitButton. I am not hard-coding integers in FindViewById calls, because the values belong to the resource build. The static constructor calls ResourceIdManager.UpdateIdValues, which probably corrects them at runtime anyway. The constants should also be regenerated whenever the layout XML changes. The layout XML itself and the activity that uses these ids still have to be written. A test should check that the start screen's views resolve by these ids. It should also check that downloading opens SearchForm carrying the password and the member list.